The hand-written Oracle parser rules in Miberia.Ora.Parser wrap `this` in an explicit cast, `(S)this` here and `(BaseParser)this` elsewhere, every time they call `MλMatch` to check a keyword or punctuation token. Some null checks also cast the token to `object` first. These casts add noise to code that is already dense. They also make the rules for ALTER TRIGGER, ALTER TYPE ADD/DROP ATTRIBUTE and similar statements harder to read and compare with each other. I want the token checks written plainly, with parsing behaviour exactly as it is today.

In this file, every token check inside the ALTER rules goes through `NextAlterTokenMatches`. The lambda it receives calls `t.MλMatch<RObjectType>(token, (S)this, default(RObjectType))`. That covers the TRIGGER keyword in the alter-trigger rule and the ADD, ATTRIBUTE, LPAR and RPAR sequence in the parenthesised attribute form. It also covers the bare ADD ATTRIBUTE form that is tried when the closing parenthesis is not matched. The type argument is already explicit, and `this` is the parser itself, so the cast to S probably does nothing that an implicit conversion would not do. What S resolves to is unclear from this file alone. Before dropping it, I want to confirm that this parser's type converts implicitly to whatever `MλMatch` expects for its parser parameter.

The same pattern appears in the other rule files. There the cast is spelled `(BaseParser)this`, in front of DROP, ATTRIBUTE, LPAR, RPAR, CASCADE, INVALIDATE, SET, STATEMENT_ID, EQ, SCOLON, DOT and PIPE. Another file already passes a bare `this` but compares `(object)c.c.Value == null`. The goal is one consistent style: a bare `this` and a plain null comparison, so each rule reads as the token it expects and nothing more. I'll make the change across all the rule files rather than fixing only this one, so no mixed style is left behind.

I'm not adding a helper that hides the `MλMatch` call, and I'm not changing `NextAlterTokenMatches` to supply the parser itself. Either would change call shapes throughout the ALTER rules and touch the save, restore and commit logic. That logic is fragile: the comments about `restoreWithoutHandling` and the save point after the closing parenthesis depend on exact ordering. Deleting only the cast keeps every `MoveNext`, `MλMatched`/`MλFailed` call and every save point exactly where it is.

There are two edge cases I need to check. First, overload resolution. If `MλMatch` has more than one overload taking different parser types, a bare `this` could become ambiguous or bind to a different overload. With the cast gone, the compiler is the first check, and I should also look at which overload ends up chosen. Second, the null checks that drop the `(object)` cast. If `Token` defines its own `==` operator, `c.c.Value == null` would call that operator instead of doing a reference comparison. I need to look at `Token` to make sure the result is the same for null and non-null values. The lambdas passed to `NextAlterTokenMatches` capture `this` as before, so closure behaviour does not change.

For tests, existing parser coverage should pin down that nothing moved. That means ALTER TRIGGER with a name and an action, and ALTER TYPE ADD ATTRIBUTE in both the parenthesised form and the bare form with dependent-handling tail. It also means DROP ATTRIBUTE with and without parentheses, the INVALIDATE and CASCADE options, SET STATEMENT_ID = and the PIPE ROW path. A missing closing parenthesis should still fall back to the bare form, and a wrong keyword should still report through `MλFailed` at the same token.